The home-screen tests can click buttons and answer message boxes, but they cannot type into a text box or press a key in it the way a user does, and they cannot wait for the form's timers to fire. As a result, the carbs box's key handling (digits only, Backspace, arrow keys) and any timer-driven screens go untested. Tests need to drive these as real input does.

Today the UI helper module can start the home screen, find the front panel and answer message boxes, nothing more. Setting tbxCarbs.Text directly bypasses the box's key handling, so it cannot show that a typed "6x5" becomes "65", that Backspace over a selected amount leaves "0", or what Down does. I want keystrokes to arrive as messages to the box itself. SendKeys would need the form focused and in the foreground, which is fragile in a test run. So I build a Message for the box's handle and invoke TextBox's non-public WndProc through reflection. This runs synchronously, raises the normal key events, and needs no focus. Type sends WM_CHAR (&H102) per character, so vbBack works as a character too. Press sends WM_KEYDOWN (&H100) with the Keys value as wParam. That fits plain keys like Down but carries no modifiers. Reading Box.Handle also creates the handle if it does not exist yet.

For timers, WaitFor pumps Application.DoEvents with short sleeps until the condition holds, giving up after five seconds. It then asserts the condition, so a timeout fails clearly instead of hanging. The tests should pin down the digit filter, an emptied amount turning into a selected 0 that the next digit replaces, and the Deliver and Down buttons disabling at zero.